In WeatherManager, the wheel friction curve field is named `rain`, which suggests it holds only rain settings. In fact it is the friction curve that `changeSlip` applies to every wheel's sideways friction. The name is misleading and sits right next to the `Rain` GameObject, so readers confuse the two. Give the field a name that says what it holds.

Today `changeSlip` takes a float, fills the private `WheelFrictionCurve` field with it: extremumSlip 0.3, extremumValue set to the value, asymptoteSlip 0.5, asymptoteValue 0.8, stiffness 1.5. It then assigns that curve to each entry of `wheelsCollders` as `sidewaysFriction`. The field is called `rain`, but nothing in this function is rain-specific, since any caller passing any grip value goes through it. A public GameObject named `Rain` differs only by case, which invites mistakes. I'm renaming the field to `friction` and updating every use inside `changeSlip`.

Behaviour must not change. The curve is a struct, so each wheel still gets its own copy, and forward friction is still left at its inspector values. The field is private, so references elsewhere in this class probably need checking, but there should be no serialized data to migrate. The existing `wheelsCollders` spelling stays as it is. A test, if any, only needs to confirm that the wheels' sideways friction values match before and after.